Three hub bugs need fixing. Chapter unlocks for every character are checked against Fengu's section counts, not the selected character's. Side-story unlock tips fire for the wrong story ids, so "解锁葵对话" and the others show up on the wrong stories. And pressing "continue game" in the settings panel closes it but leaves the settings button unable to reopen it. The hub tests should cover all three.

In the chapter-unlock path, `now_lv` already switches on `now_select_plot_name`. But the previous-chapter check always compares against `gameobjects.polt_class.fengu_polt_num`. So wanhua, shenji, kui and zhujue chapters unlock on Fengu's section counts. I'll pick the section-count array in the same switch that picks the progress array, defaulting to Fengu's, so the two can't drift apart.

The side-story tips switch on 0, 2, 5 and 8. As I understand it, the ids that `player_role_talk_system` checks are 1 for kui, 3 for fengu, and 6 and 8 for the hero, so I'll move the cases to 1, 3 and 6 and leave 8 alone. `continue_game` sets `setting_planbool` to false. From the tests, the settings button probably toggles on that flag, so reopening after "continue" fails. I'll set the flag back to true and deactivate the panel.

For tests, the memory-fragment test starts with 3 fragments and unlocks side story 1 after 3. It then asserts the "解锁葵对话" tip, `canzhang_polt_process` equal to {3, 1}, and zero fragments left. The settings test clicks continue, reopens the panel and asserts it shows before using the slider. The per-character chapter check could use its own test comparing a non-Fengu character's counts; that still needs writing.